The game checks "what world state are we in" against several different enums. This file compares against a dungeon value nested inside the scene manager. Other scripts compare against a separately named game-world enum or one nested in character info, with names like TIO, COMBAT and CAMP. That makes dungeon checks hard to find and easy to get wrong. We want a single shared world-state type that every script uses for the same "are we in a dungeon" question. This file's dialogue and event logic should behave exactly as it does now.

This file asks whether the player is in a dungeon in many places, always via `GameSceneManager.Instance.CurrentWorldState == GameSceneManager.WorldState.Dungeon`. One place uses the negated form. The answer drives quite different behaviour:

- Whether the camera snaps back to the current turn's character when the event panel closes during active combat.
- Which game state `ShowEvent` falls back to when an event name is empty or the event object is missing: `DungeonTileView` versus `PlayerControl`.
- Whether `CharactersInvolved` is filled from the alive party or from the roster elsewhere.
- Whether the dungeon's difficulty or the guild's highest difficulty is compared.
- Whether a tileset-restricted event is rejected outright.
- Whether occupied tiles are scanned.
- How a quest node name is compared.
- Which list becomes `rosterAvailable`.

The problem is that the project is moving `CurrentWorldState` to one top-level `WorldState` type. The nested `GameSceneManager.WorldState` spelling here is one of several competing ones. Other scripts compare against `GameWorldState.TIO`, `GameWorldState.COMBAT` and `CharacterInfo.WorldState.COMBAT`, and those are being switched to `WorldState.DUNGEON` too. Once the property's type changes, this file has to name the same enum, or it won't compile or will compare against the wrong thing. So every dungeon check here becomes `WorldState.DUNGEON`.

I considered adding a convenience bool such as an "is in dungeon" property on the scene manager and calling that everywhere. It would shorten these long conditions. But the other scripts being updated alongside this one compare the enum directly. Introducing a helper only here would create yet another way of asking the same question, which is the inconsistency I'm trying to remove. A straight substitution keeps every call site recognisable and keeps the change mechanical.

The care points are mostly about not disturbing logic near each check. The tileset check uses `!=`, and it has to stay negated: a tileset-restricted event must still return false outside a dungeon. The ternary that builds `rosterAvailable` must keep `GetCurrentAliveParty(false,true)` in the dungeon branch and `GuildManager.Instance.GetRoster()` otherwise. The two `CharactersInvolved` fill sites use `GetCurrentAliveParty(false,false)`, and that should stay as is. The camera-return check keeps its null guards on `GameSceneManager.Instance` and `CombatEngineTIO.Instance`. The `ShowEvent` error paths still assume `GameSceneManager.Instance` is non-null, and I'm not changing that.

Beyond this file, I still need to search the project for any remaining `GameSceneManager.WorldState`, `GameWorldState` or `CharacterInfo.WorldState` references. I also need to check that wherever `CurrentWorldState` is assigned, it is set to `WorldState.DUNGEON` when entering a dungeon. If the setter uses a different member than the readers now expect, every check here silently goes false. Scenes or serialized data that store a world-state value by index may need a look as well, in case member order shifts.

For testing, I'd force `CurrentWorldState` to `WorldState.DUNGEON` and check three things:
- `ShowEvent` with an empty name falls back to `DungeonTileView`.
- An event with no `CharactersInvolved` gets the alive party.
- A tileset-restricted event passes only when the tileset matches.

Then I'd repeat with a non-dungeon state and check:
- The fallback is `PlayerControl`.
- The roster is used.
- The tileset-restricted event is rejected.

A combat case where the event panel closes should still return the camera to `GetCurrentCharactersTurn()`'s stage object.